Channel settings written to CSV are not stable across machines with different regional settings. On a PC where the decimal separator is a comma, a value such as 1.2 is written as "1,200". That splits one field into two in a comma-separated row, so reading it back fails or shifts every later column. A file saved on one locale also cannot be loaded on another. Gains, offsets, alarm setpoints, baselines and filter time should save and load identically no matter how Windows is configured. The stated decimal precision of each field should stay as it is.

The channel's StreamOut method builds one CSV row by string concatenation. It writes ChannelNumber and then the thirteen float settings, each followed by a literal comma. The floats are formatted with the "F6", "F2" or "F3" patterns and no format provider, so they use the current thread culture. The matching read method splits the row into Entries, finds each column by looking up its header name in Headers, and calls float.Parse, again with no provider. It wraps the parse in a try with a bare catch.

The cause is culture-sensitive formatting paired with a comma delimiter. Under a culture like de-DE or fr-FR, CurrentGain of 1.2 becomes "1,200000". That adds a field to the row, so the header-indexed lookup reads the wrong pieces. Where the pieces are still numeric, the parse can succeed and quietly load a wrong value. The catch can also hide the failure. Even a file that is read back on the same machine only works by chance, and one moved between machines with different separators breaks.

I want the file format to be culture-neutral: a period for the decimal point on both write and read. Passing CultureInfo.InvariantCulture to every ToString("F…") and every float.Parse does exactly that. It keeps the existing precision of six, two and three decimals, so the "1.2 with F3 gives 1.200" comment stays true. I could instead change the delimiter to a semicolon or quote the fields, but that changes the file format for every consumer and still leaves parsing culture-dependent. Setting the thread culture globally would also work, but it reaches well beyond this class and would change how numbers appear in the UI. Fixing the serializer locally is the narrowest change. I need a using for System.Globalization.

For edge cases: files already written on a comma-decimal machine stay corrupt. The new parser will not recover them; the shifted pieces are plain digits, so they will parse without reaching the catch and load wrong values. ChannelNumber is written with a plain ToString(), and I assume it is an integer, which has no decimal separator to worry about. Zone and Channel are not read back, so they need no parse change. Negative offsets use the invariant minus sign, which matches what InvariantCulture parsing expects. Under invariant parsing, float.Parse still accepts a thousands separator, but F formatting never emits one, so round-trip is fine.

Anything else that writes or reads these CSV files should probably get the same treatment. That includes a header writer, a bulk loader, or other settings classes that format floats the same way, and it still needs a look. I also want to check whether any other code displays these strings to the user and expects local formatting. This path is only for persistence, so I don't think it does.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then populate every field with non-integer and negative values, call StreamOut, and assert the row has exactly the expected number of comma-separated fields with period decimals. The test should feed that row plus headers back through the read method and confirm each property matches to its written precision. A second case should read an invariant-formatted row under de-DE and confirm the values match with no exception being swallowed.